Clearing the PWC (cold-water) temperature in the Trinkwasser intermediate step breaks the peak-flow tooltip (ToolTipSpitzenvolumenstrom): reading it throws. With no PWC temperature set, the tooltip should still show the volume flow from the demand profiles, computed at the default cold-water temperature.

When the tooltip is built, the code walks every demand profile in VerbrauchsProfile and adds each one to a Summenlinie. For this it passes ThermoBoxOptionen.TemperaturPWC.Value. That is a nullable, so as soon as the user clears the field, .Value throws. The existing comment accepts this and calls a PWC temperature a requirement for reading the tooltip. But an empty field is an ordinary editing state, so the tooltip should not throw there.

My fix is to fall back to BerechnungsOptionen.DefaultKaltwasserTemperatur when TemperaturPWC is null. The conversion further down already works with the default cold and hot water temperatures, so this matches it. I could also skip the profiles or show an empty tooltip, but that would hide information that can still be computed. The hot-water side already uses GetDefaultWarmwasserTemperatur() and stays as it is. The test sets the PWC temperature to 10, reads the tooltip, then clears it. It checks that the text starts with "Volumenstrom aus Bedarfsprofil(en): " and that the text is unchanged after clearing. That only holds if the default cold-water temperature is 10, so I should confirm the constant's value.